Opening a report's filter panel crashes with a missing-key error when a parameter says it has a control but no control was actually built for it. The panel should still open, bind every control that does exist, and skip parameters whose control is missing, rather than failing the whole report screen.

In each of the three filter-panel builders, after the controls are created, a loop goes over the parameters. For each one that has HasControl set and is a ReportParamBase, it calls BindControl with the control map and the control indexed by item.Name. That indexer throws if BuildControl returned nothing for that name, as the existing comment admits. So one inconsistent parameter brings down the whole panel. Binding runs after all controls exist because a parameter may need to reach controls that come later in the list.

I'll fold the lookup into the condition with TryGetValue on dicControls and pass the found control to BindControl. A parameter with no entry is then skipped quietly, and the now-stale comment about throwing goes away. Checking ContainsKey and then indexing would work too, but that does two lookups for no gain. The same loop pattern appears in two sibling files (using controlMap and controls), so I'm changing those the same way to keep the behaviour consistent. A test should give a parameter with HasControl true and no built control, check that the panel builds without throwing, and check that the other parameters still get their BindControl call.